When the main window opens, the startup work (connecting, automation and the resume/startup checks) runs straight from the window's Shown event. The window can stay half-drawn or unresponsive while that work begins. The window should finish appearing first, and the startup routine should then run exactly once with the same launch flags.

Today the Shown handler is an async lambda. If autoStart is set, it awaits ToggleVpn first. After that, it either awaits EnsureRunningAfterStartup when startup or resume is set, or calls RunStartupAutomation(!updatedOff) outside preview. All of this starts inside Shown itself, before the message loop has had a chance to paint the window. The two paths also split startup between two routines. I plan to have Shown only create a one-shot startupTimer with a 1 ms interval. Its tick calls a single StartupTimer_Tick(startup, resume, updatedOff), so the work begins from the message loop after the first paint. I prefer this to adding more awaits inside the Shown lambda, because the work would still start in Shown.

A timer repeats, and the handler awaits. StartupTimer_Tick therefore has to stop the timer before doing anything else, or a second tick could start the routine again. The timer also probably needs disposing when the form closes. Program's MainForm constructor takes no autoStart, so I need to check that nothing still relies on that flag. The new routine must keep preview without startup or resume running neither path. The routine elsewhere gates connecting on userConnectionIntent, resume, AutoConnect and updatedOff, and I need to confirm that gate is what the tick ends up calling. A test should check that the routine runs once per launch, that preview without flags connects nothing, and that resume connects while updatedOff blocks AutoConnect.